Several private method names in the template maker editor are misspelled, among them the "Ohter" concatenate handlers, FindFirstFileFile, CloseWithoutHandeClosingEvent, UnheckLockMnuItem and SetLockForSelectedElemets. They make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The designer code hooks the horizontal and vertical "Other..." concatenate items (menuItem28 and menuItem36) to handlers named menuItemHConcatenateOhter_Click and menuItemVConcatenateOhter_Click. Other helpers carry the same kind of typo: EnableMnuSwichOrientationItem, EnableMakeSameSizegeOperation, OnMnuIdEditPopup (the menu is mnuItEdit), IsStandartBackground and a local named tempLateDir. This is a pure rename, so every declaration and every call site has to change together. Otherwise the build breaks, or the designer wiring points at a method that no longer exists.

I keep each rename mechanical and leave the logic alone. The override of mnuSwitchOrientation.Enabled stays as it is, and only its comment gets the new name. The UI tests call handlers by string, for example App.Click(form, "menuItemHConcatenateOhter_Click"). The compiler won't catch that, so I need to update those strings too and search the test project for any other use of the old names. After that, the existing concatenate test should still pass, confirming that reflection finds the renamed handler.